The member page's font lookup crashes when "CustomFont" comes from the application resources. App.xaml stores it as a per-platform value rather than a plain string, so the cast fails. The page should get the current platform's font name from either the page or the app dictionary.

Right now the getter checks the page's own Resources for "CustomFont" and casts the result to string. Failing that, it indexes Application.Current.Resources and casts that to string as well. App.xaml keeps the font as an OnPlatform<string>, so the app-dictionary path throws an invalid cast. The string cast never fits that object. OnPlatform<string> does convert implicitly to string and picks the current platform's value. So I can resolve value from whichever dictionary has it and then pattern-match: an OnPlatform<string> goes through the implicit conversion, and anything else keeps the plain string cast.

Doing the conversion once after the lookup also covers a page-level entry that happens to be an OnPlatform. Two behaviours do not change. The app indexer still throws if neither dictionary has the key, and a value of some other type still fails the cast. A test should pin down both shapes: a plain string in page resources, and an OnPlatform<string> in app resources. Each should return the expected font name.